ChangeServiceAccountInfo copies its three parameters into local variables with underscore names (_serviceName, _username, _password) and then uses only those copies. The copies add nothing and the underscore prefix makes locals look like fields, which misleads readers. The method should use its parameters directly and behave exactly as it does now. This is part of a wider naming cleanup.

Right now ChangeServiceAccountInfo assigns serviceName, username and password to _serviceName, _username and _password. Those copies are then passed to ChangeServiceAccountInfo_Win32. If that call does not return true, the code falls back to WMI. There it escapes backslashes and single quotes in the service name, treats a null name as empty, builds the Win32_Service object path, and invokes Change with eleven arguments in which only the seventh and eighth, the start name and password, are set. The locals are never reassigned, so each one always holds the same value as its parameter. I will drop the three declarations and use the parameters in all three places.

Nothing about behaviour should move. The Win32 call, the null-coalescing and escaping, and the positions in the args array all stay the same; only the identifier changes. Strings are immutable and nothing writes to the locals, so removing them cannot change any value. The other file in this cleanup renames _wSDBRepositoryHandler and dbPasswords in the same spirit. A test probably cannot reach WMI easily, so the compiler and a review of the argument order are the main checks that username and password still land at positions seven and eight.